The column metadata XML sent to Excel-style clients breaks whenever a column name or presentation string contains a quote, ampersand or angle bracket. Such text should come through intact, and the document should stay well formed and readable by the client.

Right now the meta section is built by string concatenation. For each column, col.Name and col.PresentationString go straight into single-quoted attributes. A presentation like "Thing's name" ends the attribute early, so the whole document becomes malformed. The datatype comes from StripNullable(...).Name, which is probably a plain type name, so I leave it as it is. The simplest fix that keeps the current StringBuilder style is to wrap both values in System.Security.SecurityElement.Escape. It encodes &, <, >, " and '. Rewriting the method around XElement would be cleaner, but the surrounding code builds everything as strings and I don't want to reshape it. I also need to update the comment, because it currently describes the unescaped behaviour.

The same pattern appears elsewhere, and those places need the same treatment: the sibling column writer, the appname attribute fed to XDocument.Parse, and the user/pwd/site elements. A test should open a view whose presentation contains an apostrophe. It should then assert that the emitted column tag contains &apos;.